The scene that the code assembles is missing pieces that the runtime scripts expect to find. There is no notice column, so anything that posts a notice has nowhere to show it. A shift-click on a voxel level has no voxel display editor to open. The rows of the display-mode chooser have no caption and no on/off lamp, and clicking one does nothing. I want all three to be in place and wired up when the scene is built: notices with their icons and tooltip, a working voxel editor, and mode rows that show their name and switch the mode.

Today the scene builder only gives the chooser's "VM Button" template a UIVMButton with its VMUI pointed at the VisionModeUI. It has no "Name" label and no "Toggle" image for the row script to fill in. Nothing routes a click to the button's Activate, so each row the chooser clones from this template is blank and inert. The level list gets its solo/mute templates but never a VVE, so the shift-click path probably reaches a null editor. No NoticeManager is built at all, which leaves its static Instance unset for whoever posts notices. The display-mode scale that the notices stack beside is never prepared either.

The cause is simply that these parts were never added to the code-built scene. ScenePanels already holds builders for such parts, like LevelButtons and ScriptCaptions, using the Part, Label and Click helpers. So I will add three builders there: the notice column, the mode row template and the voxel editor. The alternative the code hints at is to keep growing the inline lines in Scenes, as the single UIVMButton line does now. That would bury the wiring in the scene sequence, and the row template reads better as one unit whose Click wires the button to "Activate". In Scenes I then assign the editor to levels.VVE, prepare "Display Mode Scale" into modes.DisplayModeScale, and pass it with the name bar and the core's TextureHub into the notice builder.

Ordering matters. The notice root is created inactive and only activated after Basis, Tooltip, NameBar, DisplayModeScale, Hub and the preloaded icons are all set. That way whatever NoticeManager does on enabling, probably claiming Instance and laying out beside the bars, sees its fields filled. It also means the name bar and scale must exist before the call, and I still need to confirm TextureHub is already on core at that point. The built-in icons "Downloading" and "Processing" get blank 4×4 textures named after themselves, because the code looks them up by name. The voxel editor stays inactive, since it only opens on demand. Its sliders are created through one small local helper so that each gets its change listener, XScaleChanged, YScaleChanged, TrimMinChanged or TrimMaxChanged, at creation.

One edge case is the trim axis dropdown. Its options go in as X, Y, Z, Value, and ModeChanged receives an index. I should check that this order matches what VoxelVisEditor assumes. The template's "Toggle" is an Image, and I should check that UIVMButton expects an Image there and not a Toggle component.

A test should build the scene and check several things. NoticeManager.Instance should be set and have its template, tooltip, both bars, the hub and two named preloaded textures. levels.VVE should be non-null and inactive, with a four-option dropdown. The VM Button should carry Name and Toggle children, and a click on it should reach UIVMButton.Activate.